The client maintenance form misbehaves in several places, especially under Mono. After a search returns fewer clients than before, the grid refresh fails. Showing a client with no locality recorded crashes the form. Editing a client outside the search path can lose the client's stored Patente. The mails export writes to a hard-coded Windows desktop path, so it fails on other systems and user setups. I want the grid to refresh reliably and clients without a locality to display. Edits should always keep the Patente, and the export should land on the real desktop on any platform.

Right now `ActualizarGrilla` resets `bs_objetos` and assigns each new list to it as its `DataSource`. The grid stays bound to that one reused binding source. Under Mono the reused source keeps its old position. When the new list is shorter than the old one, the position points past the end and the refresh fails. Resetting bindings first does not help there. I'll stop going through `bs_objetos` and bind `dgrid_objetos.DataSource` straight to each new list, which gives a fresh currency manager every time. The propietarios form is getting the same treatment, so the two stay consistent. Tests that read the grid's `DataSource` as an `IList` still work, since a `List<cCliente>` is one.

`Ver` calls `_ctrlLocalidades.BuscarProvinciaDe(oCliente.oLocalidad())` and then `.Nombre` on the locality with no check. A client saved without a locality therefore blows up when selected. I'll set the province and locality combos only when `oLocalidad()` is not null. In that case the combos are left untouched. Clearing them might be nicer, but it would need a check on how the cascade between `cb_provincias` and `cb_localidades` reacts to blank text, so I'm not doing that now.

In the save handler, the new `cCliente` is built with an empty last argument. The Patente is only carried over when `_oCliente != null && _busqueda`. So an edit started any way other than from a search rebuilds the client with an empty Patente. Any edit means `_oCliente` is set, so the `_busqueda` part of the condition has to go. The stored client is then always reloaded by DNI and its Patente copied onto the new object. Adding a client leaves `_oCliente` null and keeps the empty Patente, as before. I should still look at what else `_busqueda` gates in this form, to be sure nothing else depended on that pairing.

The export builds a literal `C:\\Users\\` plus `Environment.UserName` plus `Desktop` path. On Mono that is not a real place, and on Windows it breaks with redirected or renamed profile folders. I'll ask `Environment.GetFolderPath(Environment.SpecialFolder.DesktopDirectory)` for the desktop instead. I'll create it if it is missing, since a Linux home often has no Desktop folder, and join the file name with `Path.Combine`. The day-month-year naming stays, so exporting again from the same start date still overwrites that file.

Tests should cover a few things. The grid should show the right rows after a search that shrinks the list. Selecting a client with no locality should not throw. Modifying a client without searching should keep its Patente. Adding a client should still work.